Clearing all progress leaves car unlock state inconsistent. The saved unlock flag is cleared for one car while the in-memory flag is cleared for another, so after a restart the wrong cars can show as unlocked or locked. A reset should lock every car except the first, both now and after relaunch.

The reset loop in ClearAll starts at index 1 so the car at index 0 keeps its unlock state. For each index it writes the saved flag under KEY_ISCARUNLOCKED plus the name of SortedDynamicCars[k], then sets _IsCarUnlocked to false on DynamicCars[k]. Those two lists probably hold the same cars in different orders. When they do, index k names a different car in each, so the saved prefs and the in-memory state disagree. The car spared at index 0 also differs between them.

I will build the pref key from DynamicCars[k]._CarName so both writes target the same car, and the spared car is DynamicCars[0] for both. The bound still reads SortedDynamicCars.Count, so I should check that both lists always have the same length. A test should run the clear and then a restart, and confirm every car except DynamicCars[0] reads locked both in memory and from prefs.